The event logger has several robustness problems. Opening it with a settings file whose job cannot be resolved throws instead of closing quietly. A job-change message from the named pipe touches UI state off the UI thread. A failed job switch can leave the window pointing at no job. Closing before the main data has loaded can crash while cleaning up the temporary file. Events whose database IDs have gaps get appended twice instead of updated. Separately, OK in the settings dialog should also apply the Options tab. All of these should behave predictably.

The settings-file branch of startup first calls DB.RenameServerAndJobIdInChannelList using databases[currentDbIndex] and its jobList[currentJobIndex]. It then rebuilds databases through DB.ReadDatabases, which resets both indices by reference. The comment admits that this relies on selectedJob having resolved earlier. When it has not, currentDbIndex is -1 and the indexing throws. I'll make the rename conditional on currentDbIndex not being -1. After the read, if either index is still -1, I'll close the window and return, which is the same outcome the comment will attribute to SetupChannels. Closing is better than opening a window with no job behind it. Everything later in the method assumes valid indices.

That early Close means mainData may be null when close-time cleanup runs. RemoveTemporarySaveFile builds a path from mainData.mainDirectoryPath and mainData.LSTempFolder, so it would throw a null reference. I'll add a mainData null check alongside the existing test of jobReportDestinationSettingsFile. If mainData never loaded, there is no temp file of ours to delete anyway.

NamedPipe_PipeMessage already routes Close through Dispatcher.Invoke, but it calls NewJob directly on the listener's thread. NewJob reads and writes databases, currentJobIndex and ldData.channelList. Those are the fields the UI works with, so this is a race. I'll wrap the NewJob call in Application.Current.Dispatcher.Invoke, the same way Close is handled. NewJob itself still calls Dispatcher.Invoke for ReloadEventLogger. Invoking from the UI thread onto its own dispatcher runs the delegate synchronously, so that nested call should stay harmless and I'll leave it alone. I'll also update the doc comments on both methods to describe which thread they run on.

NewJob passes currentJobIndex as the out parameter of ReloadDbWithNewJob, which re-reads the job list. When the identifier is not found, the out value is probably -1 or an index into the new list that no longer means anything. I'll capture the current job's identifier before the call. On failure, I'll look it up again with FindIndex in databases[currentDbIndex].jobList. This keeps the window on the job it was showing even if the re-read list has been reordered. One edge case remains: if the current job has also vanished from the server, FindIndex returns -1. Other code that indexes jobList will need a look for that, but it is no worse than today.

The event merge only searched eventList for an existing entry when ev.databaseID was no larger than eventList.Count. Larger IDs were appended blindly. That assumes IDs are dense from 1. With gaps, an already-stored event with a high ID gets appended a second time on every modification. I'll always search by databaseID and then replace or append. The cost becomes a linear search per incoming event. Since the IDs are reassigned over the whole merged list right after this loop anyway, that seems acceptable. I'll update the example in the comment to match.

Alongside this, the settings dialog's OK button should also apply the Options tab, so OK behaves like applying all three tabs. For tests, I want several cases pinned down. Merging an event with a stored, gapped ID must replace the entry rather than duplicate it, and a genuinely new ID must still be appended. A failed job switch must leave currentJobIndex on the original job. A settings file with no resolvable job must close the window without an exception. RemoveTemporarySaveFile must be a no-op when mainData is null. A pipe job message should reach NewJob on the UI thread.